When two beam members are joined, the break point on the combined member is recorded at the wrong node. It ends up at the far end that was taken over from the other member, not at the shared node where they met. Joins should split at the meeting node so that later break-point logic sees the real joint.

In the join method on the beam member, each branch first overwrites StartNodeId or EndNodeId with the second member's opposite end. Only after that does it read the same field into splitNodeId. So the BreakPoint is created with the new far-end node id instead of the shared one. In the test with edge and column meeting at node 1, the joined member probably carries a break point at 13, the column's far end, and none at 1. The fix is to capture splitNodeId before reassigning, in all four branches. I'm choosing that over comparing against secondMember's ids afterwards, which would be more fragile. The case where no ends match still adds a break point with id 0, and I'm leaving that alone.

The join test already checks element ids and length. I'll add two checks. IsSplitOnBreakPoint(1) should be true, and IsBreakPointExist(13) should be false. Together they pin down the meeting node as the split point and rule out the old far-end id.